The export sale invoice form does not build, so export invoices cannot be saved or edited. After saving, its automatic-document check names an enum type the project does not provide. Its edit lock calls a lock-description helper the form itself does not define. The form should compile and behave like the currency sale form: automatic documents are produced per user settings, and an opened invoice is locked with a readable description.

In the save path, the form compares `UserSettings.AutomaticDocumentForSale.AutoMaticDocumentStatus` against `AutoMaticDocumentStatus.None`. The property name is fine, but the enum type should be `AutomaticDocumentStatus`, the same rename the currency form gets. I fix only the type reference and leave the property access alone. The currency form compares against `.No` while this one uses `.None`, so I need to confirm `None` is actually a member of the enum before assuming the comparison still means "automatic documents off". In `LockIt`, `CreateDescriptionForLock` is called unqualified, but the form has no such member. I could copy a private helper into the form. Qualifying the call as `BLLCommon.CreateDescriptionForLock` is better because it keeps one shared builder, so lock descriptions match across subsystems.

This form is partial, and the other pieces need to compile along with it: the navigation, clear and stock-check helpers, and the tuple-keyed grouping. A test should pin two things. Saving with the automatic status off must send no document. Locking an invoice must produce the description that `BLLCommon` builds from the user, index and number.